Two native resources leak in the Btil interop layer. The registry lookup for the BTIL path opens a key and never closes it, so every call leaves a handle open. The IMEI/MEID lookup allocates unmanaged memory and only frees it if every native call returns normally. If one of them throws, the buffer is lost. Over a long session or repeated device queries, these leaks add up. Both paths should release what they acquire, while keeping the same return values and the IMEI-then-MEID fallback.

The path lookup calls a registry open with RegistryUtil.KEY_QUERY_VALUE combined with registryHive and gets hKey back. When the open succeeds (BTILhKeyError == 0), it queries the value into a StringBuilder and reads the path from it. Nothing ever releases hKey, and the code already carries a comment admitting the key is never closed. The fix is to close the key inside the success branch, after the query, whatever the query returns. On the failure branch there is no valid key to close. RegistryUtil has no close function yet, so I need to add an advapi32 RegCloseKey import taking a UIntPtr, which matches how hKey is passed here. I also need to check that this matches the declared type of the out parameter.

In the IMEI function, a 20-byte buffer comes from Marshal.AllocHGlobal. Then GetImei runs, GetMeid runs as a fallback, and FreeHGlobal is called at the end. If either P/Invoke call or PtrToStringAnsi throws, for example because the native DLL is missing or an entry point is not found, the free never runs. Wrapping everything after the allocation in try/finally frees the buffer on every path. A using-style wrapper or SafeHandle would be heavier than needed for one local buffer. The control flow and the existing comments stay exactly as they are.

Tests should check two things. First, the path function returns the same string, or the same empty or default result when the key is absent. Second, the IMEI function still prefers the IMEI and falls back to the MEID, returning string.Empty when both fail. If the interop can be mocked to throw, a test should also confirm the exception propagates without the process crashing on a double free.